The wrist-drag interaction on the VRM avatar has no tests. Nothing checks that a sideways drag bends only the wrist, that bending stops at its limit, or that the part of a drag the wrist cannot follow is thrown away so that dragging back responds at once. I want tests that pin these three behaviours down. Without them, a later change to the drag mapping or the limits could break how the wrist feels and nobody would notice.

As I read the existing code, WorldVrmWristDrag.Drag takes a WorldVrmWristFrame, a screen-space drag delta, a WorldVrmWristDragState and the twist, bend and swing angles by ref. It probably projects the drag onto the frame's axes, scales it to degrees and clamps each angle to its limit. The state keeps a drag base, and Target(in state) and RotationVector let me read back how much rotation is still outstanding. No test exercises any of this. I only want to add tests and leave the production code alone, so that the current behaviour becomes the contract.

For a clean fixture I build a frame on the unit axes with identity rotation: twist about X, bend about Y, swing about Z. A drag of (20, 0) then lies entirely along the bend axis. At the intended half a degree per unit that should give 10 degrees of bend, zero twist and zero swing, and it should set state.Started. This one case pins both the gain and the separation between axes.

The second case covers the limit. I start the frame at BendMax − 1 and drag by 60 units, which is far beyond what the wrist can take, and I assert that bend lands exactly on BendMax. Swing is along Z, which no screen drag reaches, so the other axes stay quiet. The real point is the follow-back. The overshoot should be dropped from the base, except for some slack. So I convert the remaining Target to an angle and require it to be under 5 degrees, without pinning the slack's exact size. If the base did not follow back, the remainder would be close to the full overshoot, and reversing the drag would feel dead until the user had undone it.